The Close and Save commands for offline datasets always act on whichever dataset was last marked as the active offline one, even when a different dataset is currently active and on screen. A user can end up closing or saving a dataset they are not looking at. These commands should act on the dataset on screen when it is offline, and fall back to the active offline dataset otherwise. Re-selecting the already-active dataset in the list should not redo the activation.

Today CloseDataset and SaveDataset both act on DatasetManager.ActiveOfflineDataset. There are two separate properties, ActiveDataset and ActiveOfflineDataset, and they can probably diverge, for example when another dataset becomes active through some other path. In that case the user sees one dataset but Close or Save quietly acts on another. My fix is a small private static helper. It returns ActiveDataset when that is an IOfflineDatasetModel, and otherwise falls back to ActiveOfflineDataset. Both handlers call the helper and do nothing when it returns null. I prefer this to keeping the two properties in sync on every assignment, because the handlers should reflect what is shown no matter how activation happened. The fallback keeps the old behaviour when the active dataset is not an offline one.

I also guard lbDatasets_SelectionChanged so it skips the activation when the selected dataset is already DatasetManager.ActiveDataset. That avoids redundant activation, which a list refresh might trigger, for example after a close. Elsewhere in the codebase, offline mode availability now follows whether any offline datasets are open. Tests should check three things: with an online active dataset, Save acts on ActiveOfflineDataset; with an offline active dataset that differs from ActiveOfflineDataset, Close acts on the active one; and both handlers do nothing when both properties are null.